When publishing from a rewritten copy of a presentation, an exception thrown while processing leaves that temporary copy open. It should be closed on every exit path, including failures, so errors do not leak open presentations or keep files locked.

Right now Process reads the presentation and returns the index entries, and only after that, when a rewriter was used, is the presentation closed and set to null. If Process throws, control skips the close, and the rewritten copy stays open. That copy probably holds a handle on a file in tmpDir or keeps an application object alive, so a failed publish can block cleanup or the next attempt.

I'll wrap the Process call in try/finally and move the rewriter-guarded close into the finally. To do that, entries has to be declared before the try. Closing must still happen after Process, as the existing comment requires, and the finally keeps that order. When there is no rewriter, the presentation is not closed here, so ownership stays with the caller. IndexFile.Save runs after the finally and is not affected. A test should make Process throw with a rewriter in place, then check that the exception still reaches the caller and that the rewritten presentation was closed.